Every new password hash is still derived with PBKDF2 over SHA-1 at 1996 iterations. New hashes should use SHA-256 with a much higher iteration count, in line with current practice. Hashes already stored must keep verifying unchanged, so that no user has to reset their password.

Today GetCurrentHashType always returns Rfc2898_20_20. Hashes are tagged with the '.' marker. Derivation uses the Rfc2898DeriveBytes constructor with no hash algorithm given, which falls back to SHA-1. Each stored hash already starts with a type character that DetectHashType reads. So I can add a second entry to HashTypes, marked '$', with its own HashTypeDesc: SHA-256, 600000 iterations, and the same 20-byte salt and hash. Then I make it the current type. This avoids a separate migration scheme.

HashTypeDesc needs a HashAlgorithm property, and derivation must pass it in. The old entry must set SHA1 explicitly, because a default HashAlgorithmName has no name and would not reproduce the legacy output. DetectHashType probably handles the new marker through the descriptor lookup, but I still need to check that. The test should recompute the new hash from its salt bytes (indices 1 to 20) and confirm the result matches the rest of the bytes. It should also check that a fixed stored '.' hash still accepts the correct password and rejects a wrong one.